In the decorated label's CalculateTextSection, the local holding the combined width of text, dropdown arrow and decoration is named allowabletextwidth. That name suggests a limit, not a sum, and it misleads anyone reading the overflow check. Give it a name that says what it holds.

The decorating override calls base.CalculateTextSection, shifts a copy of TextSection according to the horizontal alignment, and then adds TextSection.Width, DropdownImageSection.Width and DecoratingImageSection.Width. If that sum is greater than Size.Width, the copy's width is cut to Size.Width minus the decorating image width and the dropdown section width. The variable holding the sum is called allowabletextwidth, but it is neither allowable nor a text width. It is the total width the pieces would need. Calling it totalWidth makes the comparison against Size.Width read the way it behaves.

This is a rename only. The arithmetic, the strict greater-than, and the use of the unshifted TextSection all stay the same, so layout output should not change. The dropdown label's override has the same misleading pattern in iCandidate, and its arrow code uses iControlWidth and iControlHeight for what are really the image width plus buffer and the image height. I'm renaming those to iTotalWidth, iOptimalWidth and iOptimalHeight so the two classes read alike. Existing layout checks should still pass unchanged.